The plan framing drawings only cover the steel members today. For RC beams and footings nothing is produced. A story plan should show the RC beams on that story as centre lines, pulled back from the supports the same way steel beams are. Each beam should be labelled with its caption along its middle. The foundation plan should show every footing's outline with its caption. Where the member preferences ask for it, the sequence ID should follow the caption in brackets. Without this, concrete-only and mixed jobs get incomplete framing and foundation layouts.

The view-generation region already has a steel pattern. It reads the view's story from inView.Tag and looks up the story elevation and the column gap from the tolerance preferences. It then walks the detailed beams, shrinks each centre line and puts a section-name text along it. While I am there, I'll read Storys()(tStory).Elevation and XSection.IDName as properties, without call parentheses. No RC routine exists: nothing turns the BeamsRC or Footings sub-models into a 2-D view, so those members never reach a drawing.

For RC beams I'll follow the steel routine rather than invent a new scheme. That way both kinds of framing shrink and label alike. I fetch cAppDet.DetModel(DetModelTypes.BeamsRC). If it is absent I leave the function early, which for a structure return means a default sView2D rather than a real view. I start from an empty view built with the new named sView2D constructor, which sets up the entity list. I size sLines2D and sAnnotations2D to the full object count and fill them only for objects whose StoryID equals the tag's story. Both are trimmed at the end with ReDim Preserve to the number kept. The index is advanced before assignment, so items run from 1, matching the 1-based collections used elsewhere.

Each beam's line comes from its sSDRCContBeam.CLine. Each end is cut back by that end's own Offset1 or Offset2 plus the DrawGapFromCol gap. The cut happens only when the length exceeds both cut-backs plus two more gaps, so a short beam keeps its full line instead of collapsing or reversing. The label is the caption, with "(SequenceID)" appended when BeamRC.PlanDispSeqID is set. It is placed at the line's midpoint at its AngleDeg. Lines get the BeamFraming display tag and texts get BeamNo, so layer switching works.

Footings are not per story, so that routine takes every object in the Footings sub-model, using Footing.ShowSeqID for the suffix. A footing can be made of several slabs. I add each slab's MidPlane as a polygon, duplicated so the view does not alias the model's geometry, and tag the set FootingOL. The caption goes unrotated at the centre of the first slab's bounds, tagged FootingNo. A footing with no slabs is skipped entirely, which avoids indexing Slabs.Item(1) on an empty list.

Other edge cases need a look. If no beam lies on the story, the arrays are trimmed to upper bound 0. Whether the drawing code treats slot 0 as unused still needs checking. CType(inView.Tag, Integer) throws if a caller passes a view without a numeric tag. Both routines are private and nothing calls them yet, so whichever code builds the plan sheets has to call them and handle the default return. The "Test" view name is a placeholder that callers will probably rename.

Tests should build a small model with RC beams on two stories and check four things. Only the requested story's beams appear. A long beam is shortened by offset plus gap at each end, while a beam shorter than the threshold is left whole. The sequence ID suffix follows the preference flag. The display tags are set. For footings, a multi-slab footing should yield one polygon per slab with a single caption at the first slab's centre, and a footing without slabs should contribute nothing. A model lacking either sub-model should come back without a populated view.